When the hex data portion of a VCG firmware file has an odd number of characters, loading it does not fail cleanly. It can silently produce a wrong final byte or throw a generic parse error. Such files should be rejected as invalid firmware.

The loader reads the hex section two characters at a time into a reused `bytePair` buffer and passes it to `byte.Parse`. The comment claims that a trailing odd character makes the parse throw, but `Read` only overwrites as many slots as it returns. If the last read returns one character, `bytePair[1]` still holds the second character of the previous pair. That stale pair can parse successfully and add a corrupt byte with no error. The parse does not throw even when the odd character is the very first read and the second slot is still '\0', because `byte.Parse` ignores trailing '\0' characters.

My fix is to keep the count that `Read` returns and throw `InvalidFirmwareException` whenever it is less than two. I check the count directly rather than clearing the buffer and relying on a `FormatException`, because the direct check reports the problem as bad firmware, which callers probably already handle. Non-hex pairs still make `byte.Parse` throw as before, and the comment needs updating to match. This assumes `Read` only returns fewer than two characters at end of data, which probably holds for this reader but is worth a look.

Tests should check three things: an odd-length hex section raises `InvalidFirmwareException`, a single hex character does too, and even-length data still decodes unchanged.